When a texture's asset bundle fails to load (handle is null or its AssetBundle is null), the card manager stops downloading every later texture, because the failed request stays stuck at the head of the queue. A single bad bundle should be skipped so the remaining textures still download.

Right now the method bails out early in two places. It returns if `handle` is null, and it returns again if `handle.AssetBundle` is null. As the existing comment notes, that early return leaves `IsDownLoad` true and keeps the current entry in place, so `Update` never issues another download. The fix is to stop returning. Instead I'll fold the null checks into the conditions: only look at the bundle when `handle` is non-null and `strCurrentTexture` is not yet in `bundleDic`, and only call `Load` and `Add` when the bundle is non-null. Execution then falls through to the code after this block, which removes the entry even for cached textures, so the queue advances.

One consequence is that a failed load doesn't get added to `bundleDic`. A later request for the same name would probably try again. I think that's acceptable. I still need to confirm that the tail of the method resets `IsDownLoad` and copes with `texture` being null. A test should feed in a null handle, or a handle with a null bundle, followed by a valid request, and check that the second texture still loads.